The segmented indicator in the gauge draws one segment too many: in both the increasing and decreasing directions the last segment is painted past the end of the range it should fill. Only segments that belong inside that range should be painted.

Each loop draws a segment at the current segmentY, with its shadow and background, then checks the bound, and only then steps by pointerExtent + 2. Because the check looks at the position that was just drawn and not the next one, a segment that starts below maxY still lets the loop step and paint another segment that may start at or beyond maxY. The decreasing loop has the same flaw against minY. I'll move each step ahead of its check so the loop tests where the next segment would go and stops before painting it.

The two directions need different tests. Going up, I break once the next segmentY reaches maxY. Going down, I break only when segmentY + pointerExtent is at or below minY, which I read as the whole next segment lying beyond the minimum. A segment that still partly overlaps the range keeps being drawn. The first segment is still always painted, because the check comes after drawing. A test should count the segments painted for a value near each end and confirm none starts past maxY or sits entirely below minY.